When a teammate starts a 2v2 team's match search, the invited player can cancel from the match window. That cancel should end the search for the whole team, the owner included, and return the player's client to idle. After that, the owner must be able to start a fresh search that reaches robot fill-up and the battle normally. Today this path is not covered and may not work.

Today the team test in MatchJobTests has the owner peer send OBLANOR_002_018_ReqTeamStartMatch once. The test then waits up to 60 for WCGGGUIWndMatchSearchCheckReady and taps accept. Nothing checks what happens when the invited player cancels a team search it did not start. The search was begun by the owner, so the client's cancel probably has to go through the team path rather than the solo-match path. The server then has to tell the owner as well. I want the player's cancel to leave the owner idle too, so a second start from the owner begins cleanly rather than colliding with half-torn-down search state.

I'm extending the existing team test rather than writing a new one. That way the restart is proven to lead all the way to the battle with the team in groups 1 and 5. The test sends start, waits until WCGGGUIWndMatch is shown, and taps its btnCancel. On the peer side it waits for ZALSALIO_002_004_RetActionState with IDLE and for ZALSALIO_002_027_OnCanceledSearching carrying the recruit's uid. On the player's side it waits until the match window is gone and _clientState() is IDLE. Only then does the peer send start again. Any client or server fixes the cancel needs belong in the other files, which still need a look.